The frame results this capture adapter produces carry metadata that does not match what consumers need. A flag about alpha being excluded from the screenshot is reported where callers really want to know whether the mouse cursor is drawn into the frame. The field naming the backend is also inconsistent with how the rest of the capture result describes its source. The frame metadata should say plainly whether the cursor is included and which capture adapter produced the frame, for both window and display captures.

Right now `GraphicsCaptureAdapter` builds its frame results in two places, one for window captures and one for display captures. Both pass `AlphaMode: "opaque"` and `AlphaExcludedFromScreenshot: false`, then hand over the elapsed milliseconds, the source kind, bounds, options and the backend string "windows-graphics-capture". The display path passes that string as `BackendName`, while the window path passes it by position. The frame type's constructor is being reshaped elsewhere. The alpha-exclusion flag gives way to a cursor-inclusion flag, the backend name becomes the capture adapter name, and the parameters use camelCase names like `alphaMode` and `linearRgba16FloatPixels`. So these call sites no longer compile against the old named arguments.

I am keeping the argument order and only renaming the named arguments to the new parameter names. I am not converting everything to positional arguments, because the named arguments make the two boolean and string values readable at the call site. Both paths pass `cursorIncluded: false`. I still need to confirm that the capture session really leaves the cursor out of the frame, so that this value is true to the frame rather than a carry-over of the old false. The window path still passes the adapter name positionally, and it has to land in the same slot as the display path's `captureAdapter`. Other producers and consumers of this frame type probably need the same renaming. A test should check that both window and display captures report the "windows-graphics-capture" adapter, opaque alpha, the cursor flag, and that the linear RGBA16 float pixels are carried through.